When the recalculation adds a new row to the departmental monthly financial plan, the row is saved with an empty year, department and plan number. That leaves orphan rows that no lookup by year, department or plan can find. New rows should carry the key values that the lookup searched for, so they belong to the right plan.

In the else branch, the lookup has not found a matching row in tablePlanFinWydzialyMCLink0. There the code calls ResetIdentity, then sets RokPlanu.Rok to 0, Wydzial.K_Kod_ze_slownika to "" and NrPlanu.K_Kod_ze_slownika to "". It also zeroes the monthly WPlan fields so the sum in RowInitialize starts clean. Zeroing the months is correct. Blanking the keys is the bug, because the row ends up detached from the year, department and plan it was created for. The fix is to fill the keys from parent.PARRok.Rok, parent.tablePlan_Zakupow.WYDZIAL and parent.tablePlan_Zakupow.NrPlanuFin. These are probably the values the lookup itself uses, though I still need to confirm that. I also update the comment so it no longer says the keys are left empty.

I'd rather set the keys at creation than patch them later in RowInitialize, because this is the one place where a new row is known to be needed. Setting them here also keeps the zeroing of the months next to the key values. A test should run the recalculation for a year, department and plan that have no existing row. It should then check that the inserted row holds those exact key values and that the monthly sums start from zero.